The model-level tests each open the box-and-plates model their own way. Several test classes keep private copies of the same helper for building an element selection rule, and they read the model through a test-only route (connect, open the file in Femap, then ReadAll) that differs from how the program itself loads a model. The tests should open the model and build element selections the way a real caller of the library does, through one shared path. That keeps them from drifting apart and makes them exercise the program's actual loading route.

Right now this test class keeps a private static Elements(FemModel, params int[]) helper. It builds a SelectionRule with MeshType.Element and adds a single ConditionObject using ConditionOperation.Add and ConditionObjectType.Elements. WindSnowTests has an identical copy. Every test gets its model from FemModelTests.Read(). That method connects to the Femap application, opens a temp copy of box_and_plates.txt, constructs a FemModel with an empty path, and asserts that ReadAll succeeds. So each test depends on another test class's internals, and the model is loaded in a way the program never uses.

What's needed is a single caller-side fixture that opens a copy of a data file the way the program does. That means constructing FemModel with the copied path and calling ReadData. The same fixture should also hold the library's finders and offer an Elements(params int[]) helper. The new CallerModel does this. Its Open("Model", "box_and_plates.txt") returns an object whose Fem property is the FemModel and whose Elements builds the selection rule. Routing the tests through it removes the duplicated helper from both classes. It also lets FemModelTests drop Read, DataFile and Copy. I could leave Read in FemModelTests and make it public to everyone, but that keeps the test-only ReadAll route as the default. It also scatters the display-format and UI-thread setup that the program performs at start. CallerModel's static constructor takes care of that setup once.

In this file I replace each FemModelTests.Read() with CallerModel.Open and keep a local model variable, because the tests still pass model to FreeEdgeFinder, NodalForceLoad, ThicknessPlot and the node SelectionRule. Every call to the removed Elements(model, ...) becomes tools.Elements(...). The node selection in NodalForceIsWrittenToFemap stays hand-built, because the fixture only offers an element helper. ThicknessPlot still creates its view through the Femap application from the context. Whether the model is open in Femap at that point probably depends on what ReadData does with the named file, and that needs a look. The same goes for the FemapCount text check.

In the other files, WindSnowTests' Wind helper takes the CallerModel so it can call tools.Elements. Its now-unused selection usings go away. FemModelTests' ReadAll test opens the file through CallerModel.OpenFile and still calls ReadAll directly, since ReadAll is what that test is about. The separate ReadData test is dropped because Open now covers that path in the other tests.

The assertions themselves should stay as they are. There are two connectivity groups, {1..6} and {11,12,13}. FindNonconforming returns exactly one group containing 11 for elements 11–13 and nothing for 1–6. The wind pressure at element 4 is 1.5e-3. These values now check that loading through ReadData yields the same model as ReadAll, so if any of them changes, the two loading routes have diverged.